The test helper that calls the server's InsertData methods loads insertservice.dll from pub_DllPath by hand and invokes methods through reflection each time. We want it to get the proxy the same way other service calls in the test code do, with less duplicated loading code and the same behaviour as before.

Today Insertion signs in and then calls Assembly.LoadFrom on hr.pub_DllPath plus "insertservice.dll". It takes the InsertData type, creates an instance with Activator, and invokes the named method with "admin", "admin123" prepended to the arguments. A comment explains that the program's own proxy in pub_DllPath must be used, because a checked-in assembly of the same name would otherwise take its place in the process. That rule is real. But hand-loading the proxy here probably duplicates what a shared Service helper already does, given that the new call hands it a dll name and type name. I still need to confirm that Service loads from pub_DllPath, so the same-name problem stays handled, and that it returns an instance of the type.

I plan to replace the body with CallByName on Service("insertservice.dll", "InsertData"), using CallType.Method and the same credentials-prefixed argument array. CallByName resolves methods late-bound, so method overloads and ByRef handling may differ slightly from GetMethod. GetMethod throws on ambiguity, while CallByName picks an overload by its arguments. It is worth checking that no InsertData method depends on this. The old comment becomes a summary doc comment. Separately, the Edit doc comment needs a blank line before it. A test should confirm that an insert through Insertion still lands rows on the server.